Two comments in the obstacle spawner's Update method have drifted from the code. One names a flag that no longer exists. The other points to a hard-coded line number that is no longer correct. Both comments should describe the current code accurately, so readers aren't misled.

In Update, the comment above the `if (mb_generateObstacle)` check still says "Obsatcle_gameflag", which is misspelled and is not the field the condition reads. Further down, the comment above the `generatedObs.name == "Cave"` comparison explains that the name check only works because "line 47" copies the prefab name and so drops Unity's "(Clone)" suffix. Line numbers shift whenever the file is edited, so that reference is fragile and is probably already stale. I'll name the real field, and I'll point to the earlier naming of the obstacle in words instead of a line number.

This is a comment-only change and behaviour stays the same. The dependency it describes still matters. I want to check that the obstacle instance really is renamed to its prefab name before the "Cave" comparison, because the comment should only claim what the code does. No test is needed because nothing executable changes.